The delegate type for global event listeners is named `go`. That name says nothing about what it is, and it reads like a variable or a typo wherever listeners are declared, passed or stored, for example in `DelegateSlot` and `GlobalEventNotify`'s add/remove listener methods. Give the listener type a descriptive name so code that subscribes to global events is readable.

`DelegateSlot` keeps its subscribers in a private field typed `go`, and its `AddHandler` and `RemoveHandler` combine and remove delegates of that type. `GlobalEventNotify.AddListener` and `RemoveListener` take a `go handler` and forward it to the slot for that event id. The delegate itself takes an event id and an object payload, and its doc comment already calls it a listener of a GlobalEventNotify event, so the meaning is clear and only the name is poor. I rename the type itself to `GlobalEventHandler`. Wrapping or aliasing it would still leave `go` visible in signatures.

The signature stays the same, so this is a pure rename and the `+=`/`-=` behaviour of the slot does not change. Every place that spells the type must change with it: the delegate declaration, the slot field and methods, the notifier's public methods, and the test that declares a typed listener lambda. Other subscribers probably pass method groups or lambdas and will compile unchanged, but I still need to search for any other explicit `go` references. While here I also give a few vague parameter names, like `a` and `evenjt`, meaningful names. The existing listener test, which subscribes to the language-change event, should still compile and pass.